The minimal hourly rates that start on 1 January 2023 are tagged with a rate type called DriverPayout. The other rate lists for the same configuration use different names for the same kind of value, such as SalaryPerHour and FIXED. Because there is no single label for an hourly minimum rate, code that looks up or compares rates by type cannot treat these grids the same way. All hourly minimum rates for January 2023 should carry one shared hourly rate type, Hour, with their amounts, dates, currency and qualification and work-year keys left exactly as they are.

This list holds the minimal country rates that apply from 1 January 2023. Every row has the same date and RateCurrencyId 2, and each one is keyed by a driver qualification group and a number of work years. There are ten qualification groups (9, 10, 11 and 23 to 29). Each group has five work-year steps (0, 5, 10, 15 and 20), so the list has fifty rows. Every row is tagged MinimalCountryRateType.DriverPayout. The rate values rise with work years inside each group, for example 10.52 up to 11.60 for group 9. These are clearly hourly amounts, yet the type label says nothing about that.

The trouble is that the rate lists for other dates were each written with their own label for the same idea. The October 2023 grid uses SalaryPerHour, the February 2022 grid uses AustriaDailyAmount, and the January 2021 Austria grid uses FIXED. Anything that filters or branches on RateType therefore sees several meanings where there should be one, and any caller that selects hourly rates by type has to know every one of those labels. I want a single member, MinimalCountryRateType.Hour, on every hourly minimum rate row, and this file is one part of that sweep. The other grids are being retagged in the same way, and each file now declares MinimalCountryRateConfiguration as partial so that the pieces of the class can sit side by side.

I considered leaving DriverPayout in place and mapping it to "hourly" wherever rates are read. That would keep the split alive and push knowledge of every old name into every reader, which is the problem to begin with. Retagging the seed rows at the source is simpler, and once nothing still uses the old members they can probably be removed. The change here touches only RateType. RateValue, DateFrom, RateCurrencyId, DriverQualifications and DriverWorkYears must stay byte for byte the same, because nothing checks the rows against each other and a slip in a value would go unnoticed.

Storage is the edge case that worries me. The comment at the end says the caller receives the list directly and becomes responsible for saving it. If these rows were already saved with DriverPayout, changing the seed code alone does not update the existing data. Whether RateType is stored as an integer or as a string decides whether the old rows become wrong numbers or unknown names, and that still needs a look. A data migration that rewrites the old type values to Hour is probably needed. I also need to check the enum itself to see whether Hour exists yet and what value it carries, and whether any query, mapping or UI code still refers to DriverPayout, SalaryPerHour or the other old labels.

The edit itself is mechanical, which is exactly why a stray row is easy to miss. I will look for any remaining DriverPayout in this list afterwards rather than trust my eye across fifty blocks. Since the class becomes partial across several files, I also need to make sure no two parts define a method with the same name.

A test should call this method and assert that it returns fifty rows and that every row has RateType Hour. It should also check that every row has DateFrom 1 January 2023 and RateCurrencyId 2, and that each qualification and work-year pair appears exactly once. Spot-checking a few amounts, such as 10.52 for group 9 at zero years and 13.02 for group 29 at twenty years, guards against an accidental edit to the values. A similar assertion across the other grids would confirm that no hourly rate list keeps an old type name.